The lazily built arrays of standard resistor and capacitor values are filled using cryptic local names (sar, rar) that make the code hard to read and review. I'd like these getters to use descriptive names for the label and value arrays. Behaviour, results and caching should stay exactly as they are. This is part of a wider readability cleanup of unclear variable names.

Today the getter for _StandardResistorValues checks whether the cached array is null. If it is, it takes the StandardResistors string array into a local called sar, allocates a double array rar of the same length, and converts each entry with ConvertResistance. It then stores the result in the cache and returns it. The capacitor getter mirrors this with StandardCapacitors and ConvertCapacitance. The names sar and rar say nothing about what they hold: one array is the textual labels, the other is the parsed numeric values.

I'll rename them to labels and values in both getters. Using the same names in both keeps the two blocks visibly parallel. I'm not factoring the loop into a shared helper, because this is purely a naming pass and the sibling edits elsewhere are also renames only. The null check, the cache assignment and the conversion calls stay the same, so a test only needs to confirm that both arrays still convert element by element and are returned from cache on later calls.